The world-label overlay, which draws building labels, job slots, progress bars, the housing alert and the storage type grid, is full of repeated bare numbers. Examples are the label heights of 1.4 and 0.9, three items per row, a 22 px slot with a 3 px gap, a 70 by 8 bar, and 24 px type squares with 4 px gaps. The same value is typed in several places, so changing the layout means finding every copy, and a missed copy breaks alignment. I want each of these layout values defined once and used everywhere, with the drawn result staying exactly as it is today.

Right now the overlay hard-codes its geometry inline. The top-of-building projection and the normal label both use 1.4 as a world height, and starter crates use 0.9. The housing alert offset adds 16 and then 30 for the icon. The job-slot grid computes columns and rows with min(slots, 3) and (slots + 3 - 1) / 3. It uses a local size of 22 and a 3 px gap for widths and the hit rect. The per-row indexing repeats 3 again through i / 3 and i % 3. The helper that computes the top of the slot stack does its own ceiling division by 3. DrawBar builds a 70 by 8 rect from center.x - 35. The storage grid repeats 3 per row, a 4 px gap, a 24 px square height and a 30 px count label width.

None of this is a bug today. The trouble is that the same fact lives in many places. The "3 per row" rule alone appears in the slot grid, the slot-stack helper and the storage grid, and each use has to agree with the others or the rows misalign with their hit areas. The 1.4 height has to match between the visibility check for the building top and the label placement. If someone changes one copy and not the other, a label could be drawn for a building whose top was judged hidden, or the other way round.

I plan to add named class-level constants and replace each literal with its name. Moving the local `size` in the slot grid up to class level also lets DrawBar and the others follow the same pattern. I could instead derive every number from a few base values, for example computing the 25 px row pitch as SlotSize + SlotGap and the 28 px type row pitch as TypeSquare + TypeGap. That would be tidier. But the comments explain those figures, and I want this pass to be a pure rename with no chance of shifting a pixel. So the 25, the 28, the -11 half-slot offset and the 54 px cell stay literal for now. The bar's left edge becomes center.x - BarWidth * 0.5f. That equals the old 35 only if BarWidth is 70, so I must keep that value.

On types, PerRow has to be an int, or the integer division and modulo that decide row and column change meaning. SlotSize, SlotGap, TypeGap and TypeSquare can be floats, because they only feed rect math. TypeGap does double duty: it is the horizontal gap between cells, and it is also the vertical gap term in the Hidden check of the storage block. Both were 4 before, so one name for both is faithful. Sharing PerRow between job slots and storage types couples two layouts that happen to agree. I accept that, but a future split would need a second name.

The comment above the crate height still refers to "the 1.4 used for other buildings". I will probably leave the number in the prose, since it still documents the value. The same kind of cleanup is happening in sibling files, such as roof height, icon texture size, tap duration and batch size, so I keep the naming style consistent with those.

A test should confirm the layout is unchanged. The slot-stack helper should return the same top for 1 to 6 slots, which means one row up to three slots and two rows for four to six. The job-grid hit rect and slot rects for 5 slots should match the old coordinates. DrawBar's back rect should stay 70 wide, 8 high and centred. The storage block's hidden-test rect should be unchanged for counts of 1, 3 and 4.